When two callers race to settle the same pending promise, for example one resolving while another rejects, both can get through. The promise then flips state twice and its queued handlers run twice. A promise should settle exactly once, and any later settle attempt should be ignored.

In the pending state, Resolve and Reject take the lock on handlers and set owner.state to a new ResolvedState or RejectedState. Then, outside the lock, they run the queued handlers. Callers probably reach this state through owner.state, so two threads can both grab the same pending state before either swaps it. The lock only serializes the swap itself. The second caller still overwrites the state and replays every handler, which can run resolve after reject or run the same handler twice.

The fix is to check under the lock whether owner.state is still this object and return quietly if it is not. That way the first settle wins and the handler loop runs once. I prefer this to a separate settled flag because the state reference already records exactly that. I'm also ignoring rather than throwing, since a late settle is normal in races. I'll update the Resolve summary to describe this. The generic promise's pending state, which has ResolvedState(value) and RejectedState(error), gets the same guard. A test should call Resolve then Reject on one promise, and Resolve twice, and check that each handler fires once and the first outcome sticks.